The test document used in the Velsara PDF tests always reports that item template descriptions are not printed. Because of that, no test can cover items with brief descriptions, including page breaks where a description does not fit below its item row. Tests should be able to turn description printing on per case.

Today the test subclass hard-wires IsItemTemplateDescriptionPrinted to false, while some other flags follow the test data, such as Rounding driving IsDocumentWithRounding. The item-drawing code is being changed. It used to commit an item row and only then try its brief description. If the description did not fit, returning false made the next page start again with the same item, so the row was printed twice. The reworked code checks room for the row and its descriptions together before drawing anything.

None of that can be tested while descriptions are forced off. I'll add a boolean to the test data class and return it from the override, in the same style as the other fields. It defaults to false, so existing tests keep their current output. A test should turn it on and place an item with a brief description near the bottom of the item area. It should pin down that the whole item moves to the next page and its row appears only once.